The polyline header and segment records in JobDataMarshaller (BlockBuffer and CountBuffer) expose their fields under opaque names such as ady, aea, aeb, aez, aey and afb. Every place that reads or writes a polyline has to know what each letter pair means: the job loader, the save, insert and segment paths, the polyline attribute accessors, ArcJobSegment, the callback host and the tests. That makes the code hard to review and easy to get wrong. The fields should have names that say what they hold, and behaviour and record layout should stay exactly the same.

Today the polyline code talks to two marshalling structs whose members carry meaningless names. On BlockBuffer, the header, ady is the line id, adz the start station and aea the first point name. aeb is the description, aec the data group and aed the creation time. On CountBuffer, the segment, aex is the owning line id, aey the type flags and aez the end point name, with afb and afa the radius point's x and y. I can read these meanings off the call sites. The load loop builds a GCJobPolyline from ady, skips entries whose aeb is empty and looks up aea in pointsByName. It masks aey with 0x0f to choose line or arc. The save paths fill the same fields from PolylineAttributes, set aey to 1 or 2 and OR in 16 for a left-hand arc.

The problem is purely legibility. The meanings exist only in these call sites, so anyone touching the code has to rebuild the mapping by hand. A slip such as swapping afa and afb for the radius point would compile silently. I want the struct members themselves to carry the meaning: LineId, StartStation, FirstPointName, Description, DataGroup and CreatedTime on the header, and LineId, TypeFlags, EndPointName, RadiusPointX and RadiusPointY on the segment.

I could leave the fields alone and add wrapper properties with good names, or add a comment table. But the struct is passed by ref into JobSetPolylineHeaderData, AddPolylineHeader and AddPolylineSegment. Extra properties would leave two names for each field and invite mixed use. Renaming the fields in place keeps one name per field. As long as only the names change, and not the types or declaration order, the marshalled layout should be unaffected. I still need to check the struct definitions for any explicit field offsets or name-based marshalling attributes before I trust that.

Since this is a rename, it ripples to every consumer. Beyond this file, the polyline class's StartStation getter, its attribute setter and getter, and the IsJob*Data group checks all use the header. ArcJobSegment builds its radius point from the geometry buffer and derives Left from bit 16 of the flags. The callback host keys ObjectsByKey on the header's line id and groups segments by theirs. The test helper that builds arc records uses the same fields. Anything else that still uses the old names will fail to compile, which is the useful part: the compiler finds the rest for me.

The edge cases are mostly about keeping semantics exact. The x and y order of the radius point must carry over: afb is x and afa is y, and ArcJobSegment passes them into NLLocation in that order. The 0x0f mask and the 16 left-arc bit stay on the renamed TypeFlags untouched. The empty-description skip stays a length check on Description. In the line-segment paths the segment's LineId is set from the polyline's LineId. The arc path sets it after the radius assignments, and in the insert helper it is set only when the polyline is a GCJobPolyline. I keep those orderings and conditions as they are.

For tests, the existing arc construction tests should keep passing once their helper uses the new names. Together they should pin down that RadiusPointX and RadiusPointY become the radius point's x and y, and that setting bit 16 in TypeFlags makes Left true. A round trip would also help. I would save a polyline with a description, data group, start station and an arc segment, reload it and check that the attributes and segment geometry come back unchanged, to confirm no field was swapped in the rename.